The about screen is a dead end. Its credits list does not seem to respond to swipes, and nothing leads back to the title, neither an on-screen button nor the phone's back key. Players should be able to scroll the credits and return to the title either way.

AboutCredits builds a hud canvas and a credits object with one text per line. It sets itemCount and a scrollItemPosIncrement of 1.5 on the UIScrollableList, but it never sets Listen. The list's Update zeroes moveScroll and returns early whenever Listen is false, so swipes probably do nothing today unless Listen defaults to true. Nothing in the scene leads back to the title either. I will set list.Listen to true and add a "button_back" through Kit.Button, pointing at "OnClick_Back" on the list.

The list is the about scene's only script, so I will put the back behaviour on UIScrollableList rather than add a separate component. OnClick_Back loads "title". Update also checks for Escape before the Listen guard, so the back key still works if listening is ever switched off.

The test should check three things:
- A swipe up, followed by some frames, lifts the credits above 1.
- Pressing button_back lands on the title.
- After returning to about, Escape also lands on the title.